When a user without rights to change maintenance mode opens an iStar board, the maintenance mode checkbox is disabled but does not show whether the board is actually in maintenance mode. The disabled checkbox should reflect the board's current maintenance mode state so read-only users can see it.

In the board component's initialization, the branch for users who lack maintenance-mode rights looks up checkBoxMaintenanceMode on ParentForm as a CheckBox and passes it to MaintenanceModeUtilities.DisableCheckBox. Nothing then sets its Checked state from _boardObj.MaintenanceMode, so the box probably keeps its default value rather than the board's real state. The same gap appears in the output board, door, controller and area components, and I'm fixing each of them the same way: after disabling, set Checked from the object's MaintenanceMode. Here I add a null check on the lookup result, because the `as` cast can return null if the form has no such control. While I'm in this file, I'm also correcting a misleading comment in the loop that removes New entries. The container holds dataObject's own children, not its sibling devices. A test should open a board that is in maintenance mode as a user without rights, and check that the box is disabled and checked. It should also confirm that a form without the control does not throw.